A Label does not lay itself out today. With AutoSize on, it keeps whatever bounds it was given instead of taking its preferred size. Its image and text are not placed according to TextImageRelation and ImageAlign. Its relation, alignments and border flag also do not start at the defaults its attributes declare. As a result, labels with an image overlap or misplace their content and do not fit their text. The label should size itself when nothing else places it, and split its padded area between image and text as the properties describe.

Label keeps oRelation, oImageAlign, oTextAlign, bShowBorder, oTextBounds and oImageBounds as fields, and it has GetPreferedSize, which adds padding and margin. Nothing in the class turns those into laid-out rectangles, though. There is no InternalLayout override, so oTextBounds and oImageBounds are never filled from the actual bounds. The class also has no constructor, so the fields start at their zero values and not at the defaults the attributes declare. For ContentAlignment, a zero value is not even one of its members.

I need two things. First, a constructor that sets ImageBeforeText, MiddleCenter for both alignments and no border, matching the declared defaults. Second, an InternalLayout override. AutoSize should apply only when the label is free to choose its size: no dock, and either no container or one whose ChildrenLayoutImposed is false. A docked label or a label inside an imposing container must keep the size it is handed. I call SetBoundsCore with BoundsSpecified.Size, and only when the preferred size differs from the current size. That avoids needless re-layout.

The resize has to happen before MyBase.InternalLayout. The base call is what derives oBoundsWithoutPadding, and the split depends on that. The split itself goes in layout rather than in OnDrawForeground, because other code reads the rectangles outside painting. The check box and radio button now build their check rectangle and text bounds in their own InternalLayout on top of the base result, which fits this approach.

For the split, the image takes its own width at the left or right for the before and after relations, or its own height for above and below, and the text takes the rest. Overlay, which has no case in the switch, gives both image and text the whole padded area. If there is no text, the image part is the whole area. If there is no image, oTextBounds is the padded area and oImageBounds is left alone. Inside its part, the image is positioned by ImageAlign using the ContentAlignment bit groups: &H222 for center, &H444 for right, &H70 for middle and &H700 for bottom. Left and top are the default. One edge case is an image wider or taller than the padded area. The text rectangle then gets a negative size, which should probably be watched but can be left to the drawing code for now.

Other widgets need the same treatment. The group box needs its caption measured, the hyperlink needs its icon and text rectangles, and the check box and radio button need their boxes placed. Tests should paint a label onto a bitmap and pin down several things. An AutoSize label ends up at GetPreferedSize, while a docked label keeps its bounds. With ImageBeforeText, the image pixels are at the left and the text pixels are to its right. TextBeforeImage mirrors that. A fresh label reports the declared defaults.